Clearing a cache by path treats the path as regex syntax. A path containing characters such as ".", "+", "(" or "[" can then clear the wrong entries, miss the right ones, or form an invalid pattern. Clearing should match the path exactly as written, across every controller that clears by path. Separately, the document view-count lookup should not break when its cache entry expires between the check and the read.

In this file, the removal loop builds its pattern by formatting the raw `path` and `documentName` into `_RemoveDocumentViewCountCacheByPathPattern`. Any regex metacharacter in a folder or file name then changes what the pattern matches. A name like "report(1).pdf" gives a group where the literal parentheses should be, and the "." matches any character. The same unescaped insertion appears in the document, category, rate, type, permission and custom-property clearers, so I escape with `Regex.Escape` at every place where a path goes into a pattern. The trailing `(\S*\s*)*$` parts stay as they are, so the clearing still reaches descendant paths. Where the code wraps a formatted string in a second `string.Format`, I drop the outer call: once the path is escaped, a brace in a name would be misread as a format placeholder there.

The view-count getter calls `DataCache.GetItem` twice: once to test for null and once to unbox. If the entry expires in between, the cast of null to int throws. Reading the entry once into a local removes that window. Tests should cover a path with "." or parentheses clearing only its own entries, and the read-once behaviour of the view-count lookup.